Loading a game that was saved while the player was on the map of the last page does not work. The book never properly turns to that page: at least one route there ends in a "Function not implemented!" log. Code that assumes a current scene also meets a save that names none, and the scene from before the load may be left in place. Such a load should turn the book to the last page, show its map, and let play continue. That includes turning back through earlier pages and entering a scene such as Scene41.

A save made on the map names no current scene. Today the loader keeps whatever `panel.currentScene` held before the load and then calls `Transit` on it, so the player may be sent back into a stale scene. Part of the fix belongs in the loader: clear `currentScene` before parsing the save, and skip the final `Transit` when the save set no scene. Once that is done, `FadeOverlay` in this class can probably receive a null overlay, since on the map no scene is current. It calls `SendMessage` on the overlay's collider straight away, so it needs to return early on null instead of throwing.

Page turning is the larger gap. In the forward code, one branch activates pages `fromPageNumber + 2` and `+ 3`, but it only runs the two fold turns when `fromPageNumber == 1`. From any other start it activates pages and sets `currentPage` without turning anything. A later branch is guarded by `fromPageNumber != 1`, and its else only logs "Function not implemented!". So a two-step jump that does not start on page 1, or one that ends on the last page, either does nothing visible or hits the log. I will let the turns in the first branch run for every start. I will change the later guard to `toPageNumber != lastPage`. When the target is the last page, I will reach it in two steps: first `ChangePage` to `page[lastPage - 1]`, then `ChangePage` on to the target. The last page sits one turn behind page 6, so chaining existing transitions reuses code that already works. Writing a separate animation for one more fold would duplicate it.

Going backward needs a matching fix. The branch for jumps of five pages assumes a fixed spread layout. From the odd last page, page 1 shares a spread with page 2, so a jump of six pages lands on the same spread. That branch's condition will also accept `fromPageNumber - 6 == toPageNumber` when `fromPageNumber` is odd. Since `&&` binds tighter than `||`, the parity test only limits the new case. I still need to check that the body picks the right fold indices when it sees this odd start.

The test should load a save on Page7 with a null scene and progress around 600. The output should show "Changing page from Page6 to Page7" before "[GuiText] Spiel geladen.", which proves the two-step turn happened. After three left-arrow presses, it should show "Changing page from Page5 to Page4". Clicking Scene41 should then produce "-- Page4, Scene41". Together these confirm that play really goes on from the map, and that no stale scene is restored.